Three recent behaviours have no regression tests. A password-protected Office file that fails to open as a zip should be reported as encrypted, not corrupt. In the Markdown preview, an https autolink should stay a link, while an autolink with a scheme like ftp should show as plain text. The accepted terms version should display as a date, and a malformed value should appear unchanged. These need tests so they do not quietly regress.

The gap tests in this class are tagged with short codes such as C10, E10 and A3, and each pins down one fixed behaviour. The code for these three items is probably in place already; what they lack is a test. I add one fact per item, following how the neighbouring tests use the `_dir` scratch folder and plain asserts.

For the encrypted case I need a file that is not a zip but still looks like an encrypted Office package. NPOI's POIFSFileSystem lets me write a small compound file containing an "EncryptedPackage" stream, and I save it under an .xlsx name. The control case is an .xlsx that holds plain text. I pass both to SkipReason.Classify with the same bare InvalidDataException. That way the exception alone cannot decide the result; only the file contents can, which is the distinction under test. The encrypted file should classify as SkipReason.Encrypted and the plain-text file as SkipReason.Corrupt.

For the Markdown preview I call MarkdownPreviewBuilder.BuildHtml with one ftp autolink and one https autolink, passing neutral colours and a font. I check three things: the https href is present, no href starts with "ftp:", and the ftp address still appears as text. The last check matters because the link should become text, not be dropped. For TermsConsent.FormatVersion, "20260813" should become "2026-08-13", and a malformed input such as "bad" should come back unchanged rather than throw. If any of these calls has a different signature, I will check it against the current code before finalising the tests.